The game-mode checks compare the mode cast to an int against a bare 0 in several places, such as the debug status line, road setup, end-of-level handling and challenge labels. That hides which mode is meant and breaks silently if the enum is reordered. Every such check should name the mode.

In the status line of Program, the first field prints "LEVEL" when (int)manager.getGameMode() == 0 and the build is not version A. Otherwise it prints the mode's ToString. The same int-to-zero test appears in GameManager's start setup, Update, initRoad and initNextRoad, in Player.EndReached, and in GameStartRoot's label visibility. Zero is probably GameMode.ENDLESS, since the surrounding code already compares directly against named members like SPEEDUP and SCORE. I'll confirm that ENDLESS is the first enum value with no explicit numbering before swapping, so behaviour stays identical.

I'm comparing against GameMode.ENDLESS directly rather than adding a helper. That matches the existing direct comparisons, and the enum is already at hand. The non-version-A branch still prints "LEVEL" in place of "ENDLESS", so the output is unchanged. A test should check that in ENDLESS mode on a non-version-A build the status line starts with "LEVEL", and that any other mode shows its own name.